In the window arranger dialog, the footer's add/remove column and add/remove row buttons do nothing when clicked. Users expect them to grow or shrink the layout grid, the same way the grid can be changed elsewhere in the dialog. Without that, the footer shows controls that silently fail.

Right now AddCol_Click, RemoveCol_Click, AddRow_Click and RemoveRow_Click are empty handlers. They sit under the "hidden legacy controls" comment with Handle_MouseMove and Handle_MouseUp, which were stubbed out when the canvas dividers arrived. The footer buttons are still wired to them, so a click is simply swallowed. The dialog already has a per-monitor ChangeGrid(monitorIndex, dCols, dRows), and I'll route each button through it instead of writing new grid logic. I'll point them at monitor 0, because the single-monitor state mirrors the first monitor's grid, and I'll add a comment explaining that choice.

ChangeGrid probably already enforces the minimum and maximum counts. I should check that a remove at one column or one row is a no-op and doesn't throw. I also need to confirm that the canvas and the single-monitor view refresh afterwards. A test should pin down that each button changes monitor 0's column or row count by exactly one, that other monitors stay the same, and that the lower bound holds.